The browse tests only check how values are formatted in forms, against no database. Two paths that the list windows depend on have no coverage. The first is how the photo-browse address is built for the web service: the session, the serialised request, and the session cookie for the service's host, including an IPv6 host. The second is how a browse list reads, sorts and selects its rows through the front-end database link. Other new WinForms tests (managing window, property editor, seasons) also need the same stub of user parameters, and they should share it rather than copy it.

Today the browse test class holds a private nested `FormatParams`, which supplies user parameters by key, and a private static `WithParams`, which swaps `CurrentUser.Params` for the duration of an action and then restores it. The tests there build forms and check how values are displayed. The class has no database fixture, so nothing exercises the part of `Browse.Browse` that fetches rows. Nothing checks `AppelApi`'s address building either.

Several new WinForms test classes need exactly this parameter stub, because the controls they drive read `CurrentUser.Params` while they lay out and load. Those are the managing window, the property editor and the seasons window. Copying the stub into each would drift over time. I'll make `FormatParams` and `WithParams` internal instead, so the other classes can call `P003_BrowseTests.WithParams(new P003_BrowseTests.FormatParams(), ...)` directly.

For the row-reading test I want the real front-end path, not a fake connection. That path runs from `LienSGBDM.SGBDM.ListeConnexions` through the browse's SQL composition to the rows. I'll take `P030_033_BusinessCoreTests.Database` as a class fixture and point `ListeConnexions` at `_Db.Daemon.SqlPool`. `ListeConnexions` is global state, so I save its value before the test and restore it in a `finally` block. The `[Collection("WinForms")]` attribute already keeps these tests serial. The browse is configured on the `magasin` table with `no_magasin` as the reference field, `code_magasin` as an extra selected column, and a `no_magasin > 1000` filter. The seeded data probably holds three such shops, whose names sort as Lyon, Metz and Nice. Several things need pinning down here:
- A column whose `ChampSQL` lists two fields, "nom, mail1", stores its cell data as an object array.
- The extra column is reachable through `GetCustomData(..., 0)`.
- The reference value comes back as a long, so the comparisons use `1002L`.

The test also has to pin down how selection works during loading. The host's `AppelTraitement` handler receives the rows and assigns the selection by reference. After loading, `ChampDeReference` and `SelectedItem` must reflect that choice. Loading runs through a progress treatment, so I hook `ApresConstructionListe` to learn when the rows are shown and pump messages until it fires. I also set `AvForm.WindowsManager.Manager.MainWindow` to the test form, because the browse probably needs a main window while it loads.

For the photo address I temporarily replace `SGBDM.Replicateur` with a link whose `WebAPI` carries a session, and restore the original afterwards. `UriBrowse` must produce the `/fichephoto` path, a `sessionId` parameter, and a `comapi` parameter whose JSON reads back through `ComAPIBrowser.LoadFromJSON` with the same where-clause and page. I parse the query string by hand. Each value is unescaped and `+` is treated as a space, since the where-clause contains spaces and `Uri.Query` leaves the value encoded. The cookie manager must hold `SESSION_ID` under the replicator host. When that host is IPv6, the cookie key has the address wrapped in brackets, which is the edge case most likely to break. `UriConnect`, the posting form, must put only the session in the address and return the request JSON, exactly as `ToJSON` writes it, in the post body.

What these tests fix in place is this: the request survives a round trip through the address unchanged, the session travels in both the query and the cookie, the rows come back filtered and sorted, and the host's chosen selection is honoured.